After each scene load, the camera viewport controller divides every canvas's reference resolution again. A canvas kept across scene loads is therefore rescaled on every load and drifts further from the intended resolution each time. Each canvas should be scaled once, however many scenes load.

CameraViewportController goes through the canvases it finds and, for each one with a CanvasScaler, divides referenceResolution by mathHeight. This setup runs again when a scene loads. The test drives it by sending "OnLevelWasLoaded" to the controller. A canvas that survives the load is still there the second time, so its reference resolution is divided again and compounds on each load. The fix is to remember which scalers have already been adjusted. I key them by GetInstanceID in a HashSet<int> on the controller and only divide when HashSet.Add returns true. That way the check and the record happen in one step.

I considered resetting the resolution to a stored original instead. That would need a second map of values, and skipping already-scaled scalers is enough here. Canvases that are new in a scene are still scaled once. The test should check that after sending OnLevelWasLoaded the scaler still reports 2560×1440, the value it had after the first setup.